Several dialogs, including Dodatkowe_Wypelniacz, never run their show and close handlers. When a dialog appears, its opacity is not set to opaque and decorations are not turned off. When it closes, decorations are not turned back on. Every dialog should restore these on show and on close.

In Dodatkowe_Wypelniacz, OnFormShown sets Me.Opacity to 100, which is clamped to fully opaque, and it also turns SettingsExporter.DecorationsEnabled off. OnFormClosing turns DecorationsEnabled back on. Neither sub carries a Handles clause, so as far as this file shows nothing wires them to the form's events and they never run. The comments describe the intended pairing, but the code does not carry it out. I will attach them declaratively with Handles Me.Shown and Handles Me.Closing. That matches the existing style of Handles clauses, such as those on the progress bar in a sibling form. It also keeps the wiring next to the handler instead of adding AddHandler calls in the constructor or Load.

The same gap exists in the other dialogs (NakStary, EAN13, Nakladacz, KreatorK, Renumerator, Oczkowator2 and others), so I will fix them together. I still need to check that no designer file already wires these subs, or they would fire twice. One edge case is a dialog that is cancelled during Closing: decorations would already be re-enabled while it stays open. A test should open and close each dialog and confirm that DecorationsEnabled is false while the dialog is open, true after it closes, and that the form becomes opaque.